Fetching tags for a type fails if a tag of that type was added while the fetch was still running: the fetched list cannot be stored, and the locally added tag is at risk of being lost. A failed fetch also leaves the manager stuck, so later fetches never run. Both cases need to recover.

In the fetch callback, on an OK status, the code calls tagsDict.Add(type, list). As the comment beside it notes, Dictionary.Add throws when the key is already there, which happens if AddTag put an entry for this type while the request was in flight. When that happens, the queued actions are never invoked and isGetTagsing is never reset. Overwriting with the indexer alone would avoid the throw but drop whatever AddTag had stored. So I look up the existing entry first and append each of its items whose Id is not already in the fetched list, then assign the merged list. The Id check avoids duplicates when the server already returns the new tag.

Separately, a non-OK status skips the branch entirely and leaves isGetTagsing true forever, so I add an else that clears it. Tests should cover a concurrent AddTag during a fetch, where the local tag survives once and the callbacks fire, and a failed fetch followed by a successful retry.